Resolving a promise and attaching listeners to it from different threads can go wrong. A listener registered at the moment of resolution can be lost, or can run twice. A result-bearing listener can also see the Resolved state before the result is stored. Settlement and listener registration need to act atomically, so each listener runs exactly once with the correct value, whatever the threading.

Right now the typed resolve path first checks that State is Pending, then sets State to Resolved, then assigns Result, then iterates actionsOnResolved directly. ExecuteOnResolvedWithResult switches on State. If it is Pending it queues the listener, otherwise it runs the listener now. Nothing orders these steps across threads. A registration that reads Pending can add to the list after the resolver has already walked it, and that listener is lost. A registration that sees Resolved can also run before Result is written and get a stale value. Adding to the list during iteration can throw, too.

I'll use the resolveLock that the base class now exposes. Under the lock, registration checks for Pending and queues the listener if so. Under the same lock, resolve checks State, writes Result before State, and snapshots the list. The listeners then run outside the lock, so one that re-enters or blocks doesn't deadlock. The base ExecuteOnResolved, ExecuteOnRejected, OnResolved and OnRejected get matching treatment. Because State is already Resolved, a listener added during iteration runs directly against the Resolved state and is never queued. A test should race many registrations against a single resolve and assert that each listener runs exactly once with the stored result. It should also check that a second resolve is still ignored.